Graph axes have no title saying what the plotted values measure or what unit they are in. A reader cannot tell "Temperature (°C)" from a pressure axis. Axes should show the measured quantity and the current unit, and the title should update when the user switches unit.

The view state already knows what its values measure through ValueType, the type of its base unit. It also knows the unit currently chosen through Unit. Nothing combines the two into readable text, so I am adding a read-only Label property that formats the ValueType description with the unit label in parentheses. For the description I use the GetDescription extension from MTCommon.Extensions. Unit can be null, so in that case the parentheses stay empty rather than throwing. Label is derived from Unit, so the Unit setter must also raise PropertyChanged for Label, or bound axis titles would keep showing the old unit.

On the graph side, the axis gets a BaseViewState taken from its first provider's view. It raises a change notification whenever the providers collection changes. The chart's DataContext is set to the graph so bindings can reach it. The XAML and the title binding probably still need a look. A test should check the Label text for a known unit, the empty parentheses when Unit is null, and that changing Unit raises PropertyChanged for Label.